Device screen content view models still report their errors with display types such as OnScreen, Dialog and PopUp. The error display options have since been consolidated, and these calls now need to use the current display types. For this view model, constructor failures and renderer-build failures should appear in the error bar rather than "on screen". Everything else about how the errors are handled should stay as it is.

This view model passes ErrorDisplayType.OnScreen to ErrorHandler.HandleError in two places. The first is the constructor's catch block, which reports with ErrorDisposition.CanReThrow and no context and then throws a wrapping Exception built from ExceptionMessageReThrow. The second is the CreateDeviceRenderer failure path, which reports with CanRetry, passes itself as context and then sets the status to DeviceScreenStatus.ConfigurationError. The sibling view model with the same structure is moving from OnScreen to ErrorBar. Others are moving from Dialog or PopUp to Popup. So OnScreen probably maps to ErrorBar, and I'm following that here. I could rename other display values or pick some other target, but matching the sibling keeps the two view models consistent.

I change only the display type. The disposition, context argument, message, the rethrow after the constructor call and the ConfigurationError status update all stay the same. It is still worth checking that nothing else in this file uses the old value. A test should check that a constructor failure calls HandleError with ErrorBar and CanReThrow and still throws. It should also check that a renderer failure calls HandleError with ErrorBar, CanRetry and this view model as context, and then sets ConfigurationError.